aeBinaryFile.Load fails on files the caller can read but not write, such as read-only files or files in protected folders. It only needs to read the bytes, so it should succeed whenever read access is available and still return null when the file is missing.

Right now Load checks File.Exists, then opens a FileStream with FileAccess.ReadWrite and reads everything through a BinaryReader into a List of bytes. It never writes, so asking for write access is more than it needs. The doc comment even says ReadWrite needs write permission just to read. Because of that, a file marked read-only, or one the process can only read, throws instead of loading. The fix is to open with FileAccess.Read and update the summary to match. The FileMode.Open, the seek to the start, and the int-cast size limit of under 2 GB all stay as they are.

I am leaving FileShare alone. The sharing default that goes with Read is probably more permissive than the one for ReadWrite, but I still need to check how files held open by other processes behave. A test should load a file with the read-only attribute set and get its exact bytes back, and check that a missing path still returns null.